Uninstalling QuaviTro Live from Windows' installed-apps list wipes the whole install folder recursively. If a user installed into a folder that already held their own files, those files are deleted too. The uninstall also leaves behind the desktop and Start Menu shortcuts and the uninstall registry entry. Uninstall should remove only what setup put there: the extracted files, the shortcuts, any folders that end up empty, and the registry entry. Everything else the user keeps in that folder must survive. Paths with non-ASCII (for example Thai) characters must work. The reported version should also read 1.0.7.

Right now the registration step writes an UninstallString of the form `cmd.exe /c rd /s /q "<installDir>"`. That command deletes the whole tree without checking anything. Setup lets the user pick the destination, so pointing it at an existing folder such as Documents means uninstalling wipes unrelated data. The same string never touches the shortcuts created in the shortcut step, and it never deletes the `HKCU\` uninstall key. The app keeps appearing in the installed programs list after its files are gone. DisplayVersion is also still hardcoded to "1.0.0".

The root cause is that setup does not remember what it wrote, so the only cleanup it can express is "delete everything". I'll keep a `List<string>` on the window. The extraction loop adds `Path.GetFullPath(destPath)` after each successful `ExtractWithRetry`, and each shortcut path is added once `Save()` returns. The uninstall step then knows exactly which files belong to us.

A single UninstallString can't reasonably list hundreds of files, so the registry value should point at a batch script that setup writes into installDir. I considered recording the file list in the registry and shipping a separate uninstaller executable. Both are heavier than a generated `.cmd`, which needs nothing beyond `cmd.exe`. The script deletes each recorded file with `del /f /q`. It then runs plain `rd` on each folder under installDir that held those files; without `/s`, rd only removes a folder that is empty, so user files keep their folders alive. Folders are sorted longest-first so children go before parents. The script also removes the Start Menu "QuaviTro Live" folder the same gentle way and runs `reg delete` on the uninstall key. Last, it deletes itself with `%~f0` and tries `rd` on installDir. The self-delete and that final rd sit on one line, because cmd reads the line before the file disappears.

Several edge cases need care. The parent-folder walk must stop at installDir, so I compare against the root with trailing backslashes trimmed plus `\`. That keeps the desktop and Programs folders holding the shortcuts out of the list unless they lie inside installDir, as they do when installDir is a drive root. Percent signs in paths would be expanded by cmd, so the quoting helper doubles them. Non-ASCII paths break under the default OEM code page, so the script starts with `chcp 65001` and is written as UTF-8; `File.WriteAllLines` defaults to UTF-8 without a BOM, which cmd tolerates. The registry value wraps the script path in doubled quotes after `/c`, so cmd's quote stripping still leaves a correctly quoted path containing spaces. The existing `catch { }` around registration stays, so a failure writing the script still won't abort setup.

Ordering matters: the list must be complete before the script is generated. Registration probably runs after extraction and shortcut creation, but that order still needs a look. Otherwise shortcuts made later would be missing from the script. If shortcut creation throws partway through, only the shortcuts that actually saved are recorded, which is the behaviour I want. I'll bump DisplayVersion to "1.0.7" at the same time.

A test should install into a folder that already contains an unrelated file and a nested subfolder, run the UninstallString, and confirm three things. The unrelated file and its folder survive. Every extracted file and every emptied subfolder is gone. The shortcuts, the Start Menu folder and the registry key are removed. It should also cover an install path with Thai characters and one containing `%`, and check that a fresh empty install folder is removed completely, script included.